The method that recalculates cell scale from the selected input grid keeps the opened grid in a variable named `mappy1`. The name is unclear and says nothing about what the object holds, which makes the method harder to read and maintain. Give it a descriptive name, with no change to behaviour.

The method reads the path from `inputFileControl.strFilePath()`. If `CSYS.iFileExist` reports that the file exists, it opens the grid through `GeoEngine.Core.GXNet.CIMG.CreateFile` into a local called `mappy1`. Otherwise it returns early, leaving `cellScale`, `minWinSize` and the limits as they were. It then queries the cell width and height through `rQuery`, sets `minWinSize` to the smaller of `iNX()` and `iNY()`, and finally disposes the grid. The name `mappy1` is opaque, and the trailing digit suggests a numbered series that does not exist here.

I will rename it to `image`. That matches the `CIMG` type and reads naturally next to the "Original grid" comment. The rename has to cover every use: the declaration, the `CreateFile` assignment, both `rQuery` calls, the `iNX`/`iNY` call, and the final `Dispose`. The local is scoped to this method, so nothing outside it needs to change, though I should check that no other local in the method is already called `image`. Behaviour stays identical, including the early return that skips `Dispose` when nothing was opened. No new test is needed; the project should still compile and any existing behaviour should be unchanged.